The stock screens no longer build against the current Listes and VReport libraries. Those libraries renamed their enum members, and this form still uses the old ones: the column casing value on the monthly table and the series type on the chart. Both need updating to the current names so the project compiles again. The table formatting and the line chart must not change.

This form builds a monthly table and a chart. The loop over bListView1 columns sets each month column to 60 pixels wide and right-aligned. It sets FormatChamp to Listes.ColumnCasing.CNoneCasing and capitalises the abbreviated month name for the header. The chart loop creates a VReport.Graphs.TypeDonnees.Serie for each TypeDeDonnee value, using VReport.Graphs.TypeGraphSerie.TGS_LINE. The enums in the shared libraries now use plain names, and CNoneCasing and TGS_LINE are probably gone, so this code no longer compiles.

The sibling forms map the old no-casing values to ColumnCasing.Normal, and I do the same for CNoneCasing. I use TypeGraphSerie.Ligne in place of TGS_LINE. I want a straight rename only. Width, alignment, header text, the "#0.00" format and the series labels stay as they are. Other forms need the same renames, and I should still check the project for any remaining old member names. A test should confirm that the project builds, the month columns show numbers unaltered, and the chart still draws lines.